The chart of accounts list in Plan is a hand-built DataGridView that fills itself from MagicTPK. It ignores the generated PlanTableRow, and it always holds v_Urza_SYNT, v_Urza_SUBS and v_Urza_ANAL false, so the programs it opens (the devices screen in particular) never learn whether the account under the cursor has events at its synthetic, sub-synthetic or analytic level. The header comment also names the wrong keys for the devices screen and the dictionary switch. The list should look and behave like the twin PlusPlan_kont_PR list, and it should report those flags truthfully.

Today Plan builds a DataGridView with five columns. InitializeForm walks DataSourceviewMagicTPK row by row and copies each account into the grid. A side list, sourceRows, maps grid rows back to data rows, and the cursor goes to the first account at or after the main's POCZ_synt/subs/anal, or to the last account if none qualifies. Current() re-reads the account under the grid cursor into viewMagicTPK through ReadAccount. Nothing ever sets the v_Urza_ flags, so they stay false. The header admits this, and it lists keys (F8 for devices, F9 for the dictionary) that disagree with the form's own title, which says F9 for devices and I for the dictionary.

The project already has a generated row, PlanTableRow, that expects a table control exposing DataInitialize, dbInit, TaskRecordInitialize, parentTask, viewMagicTPK and v_Czy_sa_urzadzenia. The twin program's PlusPlan_kont_PR table already works out the v_Urza_ flags from KT_zdarzen for each account level. I could bolt KT_zdarzen lookups onto the grid loop instead. That would duplicate the twin's logic and still leave the generated row unused. So I'll add a PlanTable control modelled on that table and on Uzytkownicy_PR's BROWSTable_8 (rows over a DataFilter and a TableHandler), and make TableBrows a PlanTable. Obsl_Slownika in SL_Zdarzen_PR gets the same treatment with its own table control, so both lists follow one pattern.

Inside Plan, the grid code, sourceRows and ReadAccount go away. InitializeForm resets executionControl.CurrentDataRow to -1, then calls ResetData, InitializeTable(true) and FetchData on the table. Positioning on POCZ_synt/subs/anal becomes the table's Locate. A new RowLoadData(RowNumber) asks the table's DataInitialize for the row and resets viewMagicTPK's identity. When the row exists, it reads the identity from DataSourceviewMagicTPK. It then copies the account fields the children read from the table's viewMagicTPK, sets each v_Urza_ flag to the table's flag only when the row loaded, and records CurrentDataRow. Current() then only checks CurrentDataRow >= 0.

Because the rows now show more than the grid did, viewMagicTPK has to fetch RdKonta, TpKonta, Rozrach, SlowAnal, RozwSald, CzyGrupaSald, SymbolGrupySald and Waluta as well. The form grows to 790 by 396 to fit the table. The grid's built-in navigation and its double-click go away, so ProcessKeys must pass the next and previous row and screen events, and the begin and end table events, to the table's NextRow, PreviousRow, NextScreen, PreviousScreen, FirstRow and LastRow. Enter still reaches F5_ENTER through the key handling. I'll rewrite the header comment with the keys the title states.

On edge cases: with an empty chart, DataInitialize returns false, viewMagicTPK is left reset and the flags stay false. RowLoadData still stores RowNumber into CurrentDataRow even when it returns false. Current() could then report an account that isn't there if the table ever calls it with a row that does not exist, so I need to check how PlanTable drives it. After a child sets v_MODYFIKACJA and the list is rebuilt, CurrentDataRow drops back to -1 until the table loads a row. The move from the old "first at or after, else last" rule to Locate needs comparing, so the cursor still lands where the main expects.

A test should pin down four things. First, opening the list with a given POCZ_synt/subs/anal puts the cursor on the matching account. Second, for accounts with and without KT_zdarzen events at each level, the v_Urza_ flags seen by Urzadzenia match the twin program. Third, the navigation keys move the cursor and reload viewMagicTPK. Fourth, an empty MagicTPK leaves Current() false, so I, F6 and the other guarded keys do nothing.